Messages from the peer sometimes arrive broken. When a message comes in several TCP segments, the read loop stops as soon as no more data is waiting, so half a message gets handed on as if it were complete. A multi-byte UTF-8 character split across two reads also turns into garbage. Separately, when the connection is reset, the exception is only logged and the connection is never treated as closed. Reads should yield whole, correctly decoded messages, and a reset should be handled the same way as a close.

Right now ReadData loops on client.GetStream().Read and keeps going only while DataAvailable is true. That flag just says bytes are waiting at this moment. If a message is still in flight, it is false and the loop stops early with a partial message. Each chunk is also decoded on its own with Encoding.UTF8.GetString. So when a Korean character's bytes straddle two reads, each half decodes to replacement characters. When Read throws on a reset, the catch only writes to the console. The connection state never gets updated.

Every message ends with CRLF, so I'll keep reading until the accumulated text ends with "\r\n" and no more data is waiting. I also have to stop when Read returns 0, or a peer closing mid-message would make this spin forever. The empty-string path after the loop already reports a close. For decoding I'll keep a single Decoder from Encoding.UTF8 as a field, plus a char buffer sized with GetMaxCharCount(COUNT_BYTE_READ). The decoder holds an incomplete trailing sequence until its remaining bytes arrive. It has to live across calls, not per loop, so a split that lands exactly at a message boundary still works. I'm choosing a terminator check over trying to parse messages out of a stream. It fits the existing string-based flow with the smallest change.

In the catch I'll call VerifyConnection(String.Empty), so a reset takes the same path as a close. I should check that VerifyConnection tolerates being reached from the exception path. Tests should cover a message delivered in two writes with a delay between them, a multi-byte character split across writes, and a peer that resets the connection.